The helpers we use to show, hide and wire up UI elements have grown inconsistent names: some are setter-style, some read like properties or events ("Visibility", "OnPress", "SetDisplayed(enable:)"). Mixed naming makes these calls hard to find and easy to misuse. I want the display helper renamed to match the Set-verb convention the other helpers are moving to, with a boolean parameter named for what it controls. Every caller in the conversation view must follow, and nothing should change at runtime: the same elements show and hide under the same conditions.

In the conversation view, element display is toggled through an extension called SetDisplayed. It decides whether the conversation hint appears only in NewConversation mode and whether the input container shows only when _messageRequestPrompt is hidden. It also hides the drawer button in OnDisplayBegin and hides the typing indicator after a message event. It shows the unseen-conversations dot when the count is above zero, and shows the trust-and-safety overlay button when the input has focus and the local player has no message yet. Two of these calls pass the flag by name as "enable:", which ties them to the old parameter name as well as the method name.

The need is consistency. Elsewhere in this pass, Visibility becomes SetVisibility, OnPress becomes OnClick, and opacity gets its own setter, so the display helper should read the same way: a Set-prefixed verb taking a "display" flag. I could keep SetDisplayed as an obsolete forwarder for a while. I would rather rename outright so there is a single name to search for. Since the helper's parameter name changes too, the named-argument calls at the drawer button and typing indicator must become "display: false", or they will not compile. The positional calls only need the new method name. The isDisplayed property read after the trust-and-safety toggle stays as it is, and it still has to reflect what the new setter does. Other files that call the old helper probably exist and still need a look so the build stays clean.

No logic changes, so the main check is that the project compiles with no leftover references. A test or manual pass should confirm the hint and input container still flip correctly between NewConversation and other modes. It should also confirm that the drawer button and typing indicator end up hidden, the unseen dot tracks a non-zero count, and focusing the input still reveals the trust-and-safety button and moves focus when requested.